The unit lookup in the database control class still relies on the generic List collection. The rest of the project is moving away from generic collections and foreach loops in favour of plain arrays and indexed loops. pFctGetUnitList should follow the same style and drop its dependency on System.Collections.Generic. Its results must stay exactly the same: the same unit IDs, in the same order, including the fallback from "NA" units to metric or imperial.

Right now pFctGetUnitList adds matching IDs to a List<int> and returns ToArray(). It does this in two passes. If the class passed in is neither "M" nor "EE", the first pass collects units of the requested type whose sClass is "NA". If that finds anything, it returns at once. Otherwise the class is chosen from pUnitSelections.nSelectedUnit, and a second pass collects units that are "NA" or in that class. The List is the only reason the file needs System.Collections.Generic. I can size a plain int array at mnUnitsCounter, because neither pass can add more than that many entries. A running nCount works as the write index, and Array.Resize trims the array to nCount before it is returned.

One subtle point: the second pass only runs when the first pass found nothing or did not run, so nCount is still zero there. Writing from index zero again is correct, and I don't need to reset it. An empty result resizes to a zero-length array, not null, which matches what ToArray returns now. Tests should check that IDs come back in the same order for the "NA"-only path, for the fallback path, and for explicit "M" and "EE", and that an empty result is still empty.